Every element of a GameObject[] field currently lands at 0,0,0 in the built scene. The penguin trap's eleven ice-cube row pivots all stack on one spot instead of lying one under another. Elements of a GameObject[] field need per-element positions from the scene table, just as single GameObject fields already have.

Right now the GameObject[] branch of Scene_Builder creates each element with New_Object, runs Game_Object on it, and records it in objects under "name[i]". Nothing in that branch reads table.positions, so every element keeps the default local position. The positions dictionary is keyed by field, and I want elements addressed as the field's key followed by "[i]". That matches the "name[i]" form already used for the objects map, so the table reads naturally.

I'll unroll the one-line loop. After New_Object, I do a TryGetValue on Key(f) + "[" + i + "]" and set localPosition when there is an entry. Elements with no entry stay where they are today, so other arrays don't change. I set the position before Game_Object runs, in the order the single-field path probably uses, though Game_Object still needs a look to check it doesn't reset the transform. The Scene_Table doc comment needs updating to describe the "x[i]" key, and the penguin trap table needs its eleven rows filled in. A test should check that a listed index gets its position and an unlisted one stays at the origin.